The office ping call returns either the server version or an error message, and both are strings. Callers cannot reliably tell a successful ping from a failed one, so a network or authentication failure may look like a version string. Failures need to come back as errors.

Today the ping method builds every outcome with `new Result<string, string>(...)`. That covers the version from `OfficePingRpcAsync` and the failures: the `Unauthenticated` RpcException, any other RpcException, and a general exception. Because both type arguments are string, the constructor call cannot say which side it fills. Probably every branch lands on the same side, so `e.Status.Detail` and `e.Message` are indistinguishable from `response.Version`.

Rather than adding a flag argument or changing the type parameters, I'll use the named factories, `AsValue` for the version and `AsError` for the three catch branches. That way each branch states its intent regardless of how the generic arguments line up. I still need to check whether `Result` already has these factories, and whether other places construct a same-typed `Result` through the constructor. The catch branches keep their current split, and the unauthenticated branch still returns the status detail. A test should pin that a thrown RpcException yields an error result carrying its detail, and that a normal response yields a value holding the version.